The magnet power-up shows as active, but it does not visibly draw in coins that sit beside the player. It should pull nearby coins in so they get collected. The larger magnet reach must not make dark squares treat the magnet as the player, or get pulled around themselves.

The skin prefab has one CircleCollider2D of radius 2 and a PointEffector2D that turning on the magnet enables, with forceMagnitude -30. No collider on the skin is marked usedByEffector, so the effector probably has no field to act through. Even if it had one, that field would be only as big as the body, and the force is small. My plan is to give the skin a second collider for the field. It will be a 20 by 20 BoxCollider2D, set as a trigger and usedByEffector. I will also raise the force to -300 and add drag 5 so coins come in quickly without overshooting.

That larger trigger has side effects. It sits on the Player-tagged object, so the OnTriggerEnter2D in DarkSquareController would treat the field touching a square as the player hitting it. I will make that handler return early when collision.usedByEffector is true. Dark square containers have a Rigidbody2D, so I will make them kinematic so the effector does not pull them. Any other trigger handlers that check the Player tag still need a look.

In the test, the Place helper gets an optional offset to the right. With the magnet on, a coin placed 2 units to the side should be destroyed by the time Place returns. Place already advances the player loop by 0.2 seconds.